Sheet-metal edge features construct their base with a bare magic number and register their length and displacement variables with the generic distance value type. Features should state their type by name and register length-like parameters with the length value type, so variables are classified consistently and the code is readable.

Today the SmEdge constructor passes the literal 7 to its base, which says nothing about what that 7 means. When it updates variables, the length and the displacement (used when DisplacementType is SelectedEdgeByParameter, among others) go to OnUpdateVariable as VariableValueType.Distance. The radius is already registered as VariableValueType.Radius. The sibling features are being moved off Distance in the same way. SmHole, the gap feature, and SmBendOverSegment's radius move to Length. SmBendByEdges moves to LinearMetric and related types. So Distance is probably being retired, or at least narrowed, across the project.

I'll replace 7 with SmSheetMetalFeature.SmFeatureFlags.cff_TreeParallel. The base constructor needs to accept that enum, or it must convert to the expected integer, and that still needs a check. cff_TreeParallel must also actually have the value 7; otherwise construction behavior changes silently.

The length and displacement both become VariableValueType.Length. The ranges stay at 0 to MaxLength. The radius call stays as it is.

A test should create an SmEdge and confirm two things. First, its feature flag equals the old 7. Second, the length and displacement variables come back typed as Length. The displacement variable should only appear for the by-parameter displacement types.